In the Silverlight screen for reference account specs, the per-row delete buttons in the container, truck and pallet grids (dg3, dg4, dg5) can delete the wrong row. The confirmation dialog removes whichever row is selected in the grid when it closes. That is not necessarily the row whose button was clicked, and if nothing is selected the handler can fail. The wrong id can also be queued for deletion on save. Confirming Yes should remove exactly the row whose delete button was pressed and record that row's id, and nothing else.

Today each of the three delete handlers opens a MessageBoxPopUp and attaches a Closed handler. When DialogResult is true, the handler reads the row at dg3.SelectedIndex, or dg4 or dg5 for the truck and pallet grids. If that row's id is greater than 0 after ToolsShare.Nvl, it adds a DeletedEntityInfo to _obsDeletedEntitiesInfo. It then calls RemoveAt with the same SelectedIndex and reassigns ItemsSource. An existing comment already says the index is read when the dialog closes, not when the button was clicked. That is the flaw.

Clicking a button inside a DataGrid row does not reliably make that row the selected one. The user may have selected a different row earlier, or no row at all, which makes SelectedIndex -1 and the indexer throws. The selection can also change while the popup is open. In the other cases the wrong row is removed, and worse, the wrong database id is queued for deletion on save. The handler needs to know which row the button belongs to, and that is not what the grid's selection tells it.

The button's sender is a FrameworkElement whose DataContext is the bound item: LgsRefd_ContainerSpecs, LgsRefd_TruckSpecs or LgsRefd_PalletSpecs. I'll capture that item before the dialog opens, while the sender is certain. When the dialog closes with Yes, I'll find the item again with IndexOf on the matching observable collection. I could capture an index at click time instead. But an index can go stale if the collection changes before the dialog closes, and holding the object reference avoids that. Another option is to remove by reference with Remove(item). I'd rather keep the explicit index, though, so the id check and RemoveAt clearly act on the same row, and the existing comment about recording before removing still applies with the index renamed to rowIndex.

If the item is no longer in the collection, IndexOf returns a negative value. The handler should then do nothing: no deleted-entity record and no removal. That is better than throwing. A null DataContext falls into the same case, because IndexOf(null) finds nothing in a list of real rows. The rest of each handler stays as it is: rows with id 0 are only removed locally, the entity and column names do not change, and ItemsSource is still reassigned afterwards.

All three handlers need the same fix, each with its own row type and collection. I also need to update the container handler's comment so it describes locating the clicked row instead of reading the selection at close time. The cast of sender to FrameworkElement assumes the event comes from a button in the row template. That is probably true given how the handlers are wired, but I should check the XAML bindings for dg3, dg4 and dg5.

A test should select row A in a grid, click the delete button on row B, and confirm. It should check that B is gone, A remains, and only B's id, if positive, is added to _obsDeletedEntitiesInfo. Further checks: deleting with no selection works instead of throwing; choosing No or closing the dialog leaves everything untouched; and deleting a row with id 0 removes it without adding a deletion record. The test should cover each of the three grids.